Several small helpers in this shared utility class misbehave on edge cases. If a tab name contains an apostrophe, the lookup that clears a closed tab's rows breaks. When a form type cannot be created, callers get an empty blank form instead of no form. The password check accepts passwords made only of letters. A six-character postcode with surrounding spaces is formatted wrongly. The PDF picker returns "*.pdf" when the user cancels. Each of these should behave as its callers reasonably expect, so users do not see stray windows, weak passwords or bogus file paths.

I start with the tab bookkeeping. The code builds a DataTable.Select filter by wrapping NaamTabblad in single quotes. A name with an apostrophe either ends the literal early or throws a syntax error, and then the rows for that tab are never removed. Doubling each single quote is how the filter expression language escapes a quote inside a literal, so the filter still matches the exact name. A test should close a tab whose name contains an apostrophe and check that all of its rows are gone.

The form factory starts with a new Form() as its default. If Activator.CreateInstance throws, the catch shows the message and the blank form goes back to the caller. The earlier guard in the same method already returns null, so returning null on failure is the consistent choice, and the comment changes with it. I still need to check every caller of this method for a null check, because some probably go straight on to showing or docking the result.

In the password check, when matchStrong fails, the result falls back to matchLetters.Success. That pattern matches a run of characters from its ASCII set anywhere in the string, so almost any password passes, including letters only. I could rewrite the whole regex, but that risks changing which passwords matchStrong accepts. The smaller fix is to also require at least one digit or non-word character in the fallback. Tests should show that a letters-only password is now rejected and that a mix of letters and digits, or letters and a symbol, still passes.

The postcode code already tests Trim().Length == 6 but takes substrings of the untrimmed string, so a value such as " 1234ab" is split in the wrong places. Taking the substrings from the trimmed value fixes this, and the result is still upper-cased. bladerPDF ignores the result of ShowDialog, so cancelling returns the prefilled "*.pdf". It should return the file name only on DialogResult.OK and an empty string otherwise. Callers probably treat an empty string as "nothing chosen", but I should check them. The doc comment needs updating for the new behaviour.